The capacity-calculation code in this file is cluttered with redundant casts. Literals that already have the right type, such as 0.0 for the heating output and the 0 passed to the outdoor capacity lookup, are wrapped in explicit casts. The values written into the outdoor record's actual-capacity fields are also wrapped in double casts, even though they appear to be doubles already. This noise makes an already dense routine harder to read and review. I want those casts gone, with no change in the values computed or in what gets stored in the outdoor record.

The routine sets the cooling-only heating output with pd_OUT_H = (double)0.0 in three places. Each of these sits under the check on gi_SmMLFlag being 3, 5 or 6. The literal 0.0 is already a double, so the cast does nothing. In the call to get_Outdoor_TCHCCapa_ML that produces pd_TC, the second argument is written (int)0. A bare 0 is already an int, and the sensible-capacity call right below it passes a plain 2 in the same position, so that cast is just an inconsistency.

The casts that need real thought are the ones on values stored into Utils._dtRowOutdoor for ActCapa_C, ActCapa_H and ActCapa_SC. These cover the products pd_fANC * coeff_C, pd_fANH * coeff_H and pd_act_sc * coeff_C, and the sums sum_idr_cooling, sum_idr_sc and sum_idr_heating. A DataRow indexer takes an object, so the compile-time type of the right-hand side decides what gets boxed. If any of these operands were float, int or decimal, dropping the cast would store a different boxed type. That can matter to the column's type or to code that later unboxes with a direct (double) cast. So before removing them I have to confirm every operand is declared as double. The naming and the way the same expressions go straight into uc.CnvertActCapacity suggest they probably are, but I will check the declarations rather than assume. If one of them turns out not to be double, I keep that cast.

I am not replacing this with a broader rewrite of these assignments. A helper that writes the three ActCapa fields together, or typed column accessors, would touch more than the cleanup calls for. It would also mix a behaviour-neutral tidy-up with structural change that needs its own review. The code already repeats the same store pattern in the canused == false branch and its else branch for both cooling and heating. I leave that duplication as it is and just make each store read the same way without the casts.

Edge cases are mostly about types, not values. The canused paths store the summed indoor capacities rather than the per-unit products. Those sums are built in loops I am not otherwise changing, so their declared types are what matter. Nothing about the gi_SmMLFlag conditions, the i == 0 guard, or the coefficient handling changes. The comment about PC_Coeff and PH_Coeff keeping the last handled room's value, or 1 if no room was handled, stays true, because I am not touching those assignments. Compiler-wise, removing an identity cast cannot change overload resolution for pd_OUT_H or the int parameter. The only possible behavioural difference is the boxed-type one I already described.

Nothing else in the project should need to change if the types check out. The xActCapa fields already receive uncasted expressions through CnvertActCapacity, so they are unaffected. Consumers reading ActCapa_C, ActCapa_H and ActCapa_SC back out should still see doubles. Still, it is worth a quick look at where those columns are read, to make sure none relies on a specific boxed type beyond double.

A test should pin down that after the calculation runs, the outdoor row's ActCapa_C, ActCapa_H and ActCapa_SC fields hold values of type double, equal to what they were before. It should cover both the canused true and false branches, and a cooling-only flag such as gi_SmMLFlag 3, where heating is forced to zero. It should also confirm that pd_TC from the lookup with index 0 is unchanged for a representative model and combination. That makes the "no behaviour change" claim checkable, rather than something I only argue from reading the types.